The UF1 meter plugin screen config has fallen behind the renamed meter types and no longer builds. It still uses the old plural hosted plugin type for meters and the old UF1-prefixed meter view values. It also gets its shared names (the tile prefix and the meter preset helper names) from a meters namespace that it should not depend on. The preset menu's fine-adjust function is looked up at a global location, not on the UF1 tile. The screen should build, cycle views and swap pages as before, and the fine-adjust path should work per tile.

This class builds the UF1 large-screen meter plugin groups. Every per-plugin group and the plugin scroller go through one shared id, s_selectedMeterPluginFuncId, which it formats from HostedPluginType.Meters. It loops over HostedPluginType.Meters.GetExpectedRegularities() for the top keys, the twenty-four meter functions and the analogue, RTA and overview paged groups. It passes the same type to the SelectedPluginScroller, the PresetFileSelector and the loop that forces plugins to push their values. The view cycling switch, its LED colour map and the EnumDrivenGroupSwapper details all use MeterPlugin360View.Uf1Overview, Uf1AnalogueMeter and Uf1Rta. The hosted plugin type is now Meter and the view values are Overview, AnalogueMeters and Rta, so none of this compiles. The fix in those places is mechanical: rename each use.

The less mechanical part is Constants. The class already refers to Constants.Uf1TilePrefix, and probably to the other helper names, through the using of the AssignerConfig.Meters namespace. I don't want the UF1 screen to depend on that namespace for a few strings. So I'm dropping the using and declaring a small private nested Constants class here. It holds the tile prefix, "Automatic", the preset scroll delta name and the low zone name function name. These keep the same short names, so existing call sites read the same. I could reach into another namespace's constants by full name, but that keeps the coupling I'm removing. I'm also adding the preset browser's confirm flag and scroll percentage names next to the other preset constants. Their doc comment ties them to PresetFileSelector for HostedPluginType.Meter. That selector probably derives them from the type name, which needs a look.

Renaming the type changes a runtime string as well. The selected plugin id becomes "SelectedPlugin.Meter" instead of "SelectedPlugin.Meters". Inside this class that is harmless, because every per-plugin group and the scroller share the same static field. But anything elsewhere that looks up the old text by string would stop matching, and I still need to search for it. The singular form now matches names this class already uses, such as "NavigateBack.Meter", and the new ".Meter" preset names.

The view rename must keep the order and the pairing. The cycle list stays Overview, then AnalogueMeters, then Rta. The LED map keeps blue for analogue, cyan for RTA and green for overview. The swapper details still send each view to the same group name strings ending in .Overview, .Analogue and .Rta, with the null entry kept for NoMeterPlugin. Those group name strings stay as they are, because they must match the paged groups built earlier. The comment warns that a view missing from the swapper list never gets its paged group selected.

The other behavioural fix is in the preset menu's back-or-fine switch. It builds "Momentary.EncoderFineAdjust" with AssignerFunctionLocationHelper.GlobalLocation as the regular, while its sibling "NavigateBack.Meter" and the presets-active id use Uf1TileRegular. The fine-adjust function is probably registered per tile, so the global location would not resolve it. I'll build it with Uf1TileRegular so both switched functions live on the same tile. Whether a global fine-adjust function is also registered is worth checking.

A test should check several things. The selected-plugin id text matches what the scroller and swapper use. The cycle switch still steps through three views in order with the same LED colours. Each view resolves to its paged group, and no view resolves to the no-plugin group. The preset back-or-fine switch finds the fine-adjust function at the UF1 tile regular. The confirm flag and scroll percentage names match what PresetFileSelector builds for the meter type.